The chart manager decides which cursor to show while a series is dragged over another chart's axes or plot area: No, DragDrop, Hand or ScrollNS, depending on the series type and axis binding. The chart's cursor-setting API is changing so that these manager-chosen cursors go through a dedicated custom-cursor path. The manager still calls the old entry point, so it no longer matches the chart. The manager should keep showing exactly the same cursors in the same situations, using the chart's custom-cursor path, so drag feedback stays correct and consistent.

Today the drag-over logic in the chart manager calls ownerChart.SetMouseCursor in several places. Over the target Y axis, a Band bound to the X axis gets No and anything else gets DragDrop. Over the target X axis, an X-bound Band gets Hand, a Y-bound Band gets No, and other series get DragDrop. Over a chart the series cannot be dropped on, it gets No whether or not it is a ConstantLine. Over the hovered chart, a ConstantLine gets ScrollNS, and the fallback branch gets No. These flows set the _bMouseIsOverTargetYAxis and _bMouseIsOverTargetXAxis flags and read _bMouseIsOverSomeChart and _mouseOverChart. All of that stays as it is. Only the method that applies the cursor changes.

The need comes from the chart side. The cursor setter is probably being split or renamed into SetCustomMouseCursor, which keeps explicitly chosen cursors apart from whatever the chart sets for itself, or avoids a clash with a framework member of the same name. I could leave the old name as a forwarding wrapper. That would blur the distinction the chart now draws, so I am pointing every manager call site straight at SetCustomMouseCursor instead. It needs to be a one-to-one swap: same MouseCursors value, same branch. This pass is not the place to tidy up odd branches, such as the ConstantLine check whose two arms both set No. I leave those alone so behaviour does not drift.

Other call sites of the old name still need a look. I also need to check the hovered-chart branch between ScrollNS and the fallback No, which sets its own cursor, in case it uses the old name too. The chart-side method itself must exist with a compatible signature. A test should pin down the cursor the chart ends up with for each combination: Band bound to XAxis or YAxis versus other series, over the Y axis, the X axis and the plot area. It should also confirm that the axis-hover flags are still set.